On the invest orders page, the search button does nothing: tapping it does not open the stock search. It should open the stock search for the account whose orders are shown, so the user can look up instruments and trade from that account.

In this view model `InitializeCommands` is empty, so `SearchCommand` and `GoToSearchStocksCommand` are never assigned. Their getters are also private, so the page's bindings can't read them. That is why the button is dead. I'll make both getters public and create the commands in `InitializeCommands`. `SearchCommand` wraps the existing `SearchAction`. `GoToSearchStocksCommand` awaits `_navigationService.GoTo<SearchStocksViewModel>` and passes `_account` under `SELF_DIRECTED_TRADING_ACCOUNT`, so the search opens in the same account. I'm using the navigation parameter dictionary rather than shared state because that is how this code already passes accounts between pages. `_account` is presumably set from the query attributes before the tap happens, which is worth confirming.

Navigating only helps if `SearchStocksViewModel` resolves. So its container registration becomes an explicit delegate that passes null for the message-centre handler, which it never calls. Its `Initialize` also sets `ItemsThreshold` to 10 so the results list pages properly. The end-to-end test should extend the invest flow: tap `GoToSearchStocksButton`, reach `SearchStocksPage`, type "kovex", search, and assert that "Kovex Sample Industries" and "(KVX)" are listed.